The migration classes spell out `GallaTor.Data.ForeignKeyAction` in full every time they create a foreign key. This is noisy and inconsistent with how the rest of the migration code reads. The short `ForeignKeyAction` name should be used instead, with no change to which actions each key gets.

In `Migrate0008To0009`, the two `EnqueueCreateForeignKey` calls pass their delete and update actions as `GallaTor.Data.ForeignKeyAction.NoAction` and `GallaTor.Data.ForeignKeyAction.Cascade`. The arguments are correct; the full namespace prefix is just clutter. The other migrations get the same cleanup, including `Migrate0004To0005`, which uses this pattern for `JOB_SCHEDULES_fk`. I want every migration to read the same way.

I'll reference the enum as plain `ForeignKeyAction`. That only compiles if `GallaTor.Data` is already in scope for this file, through a using, a global using or an enclosing namespace. I still need to check that. If it isn't, I'll add the using rather than keep the long form. I also need to confirm that no other `ForeignKeyAction` type in scope makes the short name ambiguous. The meaning has to stay exactly the same. `APPVERSIONS_fk` keeps NoAction for both actions, and `APPFILES_fk` keeps NoAction followed by Cascade. A clean build is the main check. A migration test could confirm the resulting keys' referential actions are unchanged.